When the check-record query is filtered by user name, it should return every record the person worked on, whether they were the main checker or one of the other checkers. Today a person listed among several co-checkers is missed, so their workload and detail exports come out too low. A record should match when the name is the main checker, or is any one of the names in the other-checkers list (names separated by 、). The match must be on whole names, so one name never matches a longer name that starts or ends with it.

The query joins T_CK_CheckCommonInfo, T_CK_CheckFlowInfo and T_BASE_JCTreeForUser on sampleid and Zrcode. It keeps only rows where isdel is 0 and fc equals the escaped fc value in all three tables. It also selects three fields built by getCheckFiled: CheckPersonName, CheckOtherPerson and ReportDate. Extra date conditions depend on QueryType, and the 按报告日期 branch limits the flow table to CurrentStep '报告'. The result becomes strAllSql. A strWhere is added to that, then "order by TrustDate", and the query runs through SQLObbeVik.QueryTable.

The fault is in the UserName branch. It wraps CheckOtherPerson in 、 on both sides and compares it with LIKE '、name、', but the pattern has no wildcards. Without wildcards LIKE acts as plain equality, so it only matches when the user is the only other checker. If CheckOtherPerson holds "A、B、C", searching for B gives "、A、B、C、", which is not equal to "、B、". That is exactly the case the task describes.

My fix keeps the existing form and puts % on both sides of the delimited name, giving '%、name、%'. The 、 wrapping already protects whole-name matching, because each name in the padded string is bounded by 、 on both sides. So "张三" will not match inside "张三丰", and the name can still sit at the start, middle or end of the list. I could rewrite this with CHARINDEX or by splitting the list, but that changes more SQL for no gain; the padded-LIKE idea was clearly intended and only lacked the wildcards. Apostrophes in UserName are still doubled as before. The CheckPersonName equality test stays as it is.

I am also giving T_CK_CheckFlowInfo the short alias t2. Once the table has an alias, every reference to it must use that alias: the CurrentFlow and CurrentStep columns, the isdel, fc and sampleid conditions, and the 按报告日期 branch, which I change to t2.CurrentStep. The full name would no longer resolve there. The date branches I am not touching also need a look, to confirm none of them names T_CK_CheckFlowInfo directly. I also need to check whatever getCheckFiled emits. If its fragments reference the flow table, they must agree with t2, and that is probably part of why the alias helps.

Edge cases follow from the SQL. If CheckOtherPerson is NULL, concatenating it probably gives NULL under the usual settings, so the LIKE fails. The row can then only match through CheckPersonName, which is the right result. An empty CheckOtherPerson becomes "、、" and matches no real name. A single other checker still matches, since '%、B、%' covers "、B、". Because strWhere is appended after the full select, CheckPersonName and CheckOtherPerson are probably exposed by name through the getCheckFiled columns. Whether they are names or aliases, that is unaffected by the wildcard change.

Tests should check the following for a given fc. A user who is the main checker is returned. A user listed alone in CheckOtherPerson is returned. A user at the start, middle and end of a three-name list is returned. A user whose name is a prefix or suffix of another listed name is not returned. A name containing an apostrophe does not break the query. The 按报告日期 query type should still run and return only rows whose flow step is '报告', which confirms the t2 alias resolves in that branch.